When the 3D menu wall holds several categories, its slot array is sized from the column count as it stands before the categories' widths are added. The last categories then have nowhere to go, and synthetic entries such as "synthetic_elovilag" never appear. The slot array should be as wide as all the category sections together.

In Menu3DWallSceneData, dataRow is allocated as fullColumnCount*wall.rows.Length before the loop over categoryPriorityData. That loop then increases fullColumnCount by each category's categoryElementGap. So the array reflects whatever fullColumnCount held before the loop, not the final width. Because projectIndex is not reset between categories, each category fills the slots right after the previous one. Later categories probably fall past the end of the array or are dropped. I could grow the array as categories are added, but nothing reads dataRow during that loop, so the simplest fix is to move the allocation, with its column-major comment, to just after the widths have been summed.

The test loads MOZ/tool/3dmenu, sets sceneData.fullColumnCount to 2 and triggers sceneData.create. It then checks that dataRow.Length equals the final fullColumnCount times 4, which I take to be the row count of this wall. It also checks that a synthetic_elovilag entry lands in some slot, so a late category is really placed and not only given room.